The remoting wrapper setters for the material parameter dialog (SecondaryDlgs, DelegateDlg, Plugin, Ro, Mtl, Ip, TexDadMgr, MtlDadMgr) each cast the incoming value to IImplementable before reading its Implementation. The same pattern runs through the sibling wrappers. These casts add noise to code that is already hard to scan, and they hide whether the declared parameter types actually carry an implementation. I want these setters to read the implementation straight from the typed value, with the same null handling and UI-thread marshalling as now.

Each setter in this wrapper follows one shape. It first checks InvokeRequired and re-enters itself through Invoke when called off the owning thread. It then assigns to the matching property on Impl. A null value becomes null. Anything else goes through ((IImplementable)value).Implementation and is then cast to the concrete Max interface, such as IParamDlg, ITab<IParamDlg>, IMSPlugin, IRollout, IReferenceTarget, IIMtlParams, ITexDADMgr or IMtlDADMgr.

The middle cast to IImplementable is what I want gone. I am probably relying on the public interface types of these properties already exposing Implementation, most likely by inheriting from IImplementable. That needs a check for every type involved before I rely on it. If it holds, the cast adds nothing at runtime except a possible InvalidCastException for a value that does not implement the interface. Without the cast, the compiler binds Implementation directly, so a type lacking the member fails at build time rather than when the setter runs. I keep the outer cast to the concrete interface, because Implementation is probably typed loosely and Impl's property needs the specific type.

I could leave the casts in place for uniformity, or switch to an `as` pattern. The sibling wrappers already use `as` in places, for example (pbd as IImplementable).Implementation. Both keep the same redundancy, and `as` silently turns a wrong type into a null dereference. Calling value.Implementation directly is the simplest form and matches what the related wrappers get in the same pass. Those related changes include dropping ((IClassDesc2)Impl) where Impl is probably already typed as IClassDesc2.

For edge cases, the null check stays in front of the member access, so null still goes through as null with no dereference. The InvokeRequired branch stays the same, so threading behaviour holds. The comment on the Mtl setter says values are unwrapped through IImplementable. That stays roughly true if the interfaces inherit it, and I will keep it. The other wrapper files with the same pattern need the same edit so the generated style stays consistent. Any generator template that emits these setters probably needs updating too, or it will bring the casts back.

A test should set each property on the wrapper with a remoting wrapper instance. It should confirm that the underlying Impl receives exactly that wrapper's Implementation object. Setting null should leave null on Impl, and a set from a non-owning thread should still be marshalled and take effect. Since the main effect is checked at compile time, a clean build of all the wrapper files is itself part of the verification.